The policy and NAT policy grids get out of step once policies are inserted or updated. The two grids order their index and name columns differently, but newly inserted rows always put the index first. Inserted rows also carry no location and no policy object. As a result, later updates, index lookups and deletes can miss those rows or read the wrong cell. Rows should land in the columns their grid expects and carry the same data as rows from a full load, so that updating, finding and deleting them works in both grids.

Right now the full load builds every row as displayName, then p.nIndex, then the rest, ending with gLocation and the merge link, and sets Tag to the policy. The insert path is different. It builds rows as p.nIndex, then p.strName, and stops after the pool name, so an inserted row has no gLocation cell value and no Tag. The update path finds a row by comparing Cells[0] with p.strName and Cells["gLocation"] with the integer location. It then writes the name into Cells[1]. So the code assumes the name sits first on update, the index sits first on insert, and the load always puts the name first. The root cause is that the NAT policy grid lists nIndex before the name while the policy grid lists it after, and the positional indexes ignore that.

I fix this in two places. On load and insert, I choose the order of the first two values from the view type, with nIndex first only for ViewPolicyType.NATPolicy. On insert I also pass (int)p.gLocation and set row.Tag = p, so inserted rows look like loaded ones. On update I match on the index rather than the name, because the name can be the very thing that changed. I address cells by column name ("nIndex", "strName") instead of position, so one routine serves both layouts. I could have reordered one grid's columns to match the other instead, but the NAT grid deliberately shows the index first, and named access is less fragile than keeping two positional layouts in step.

Other call sites have to follow. The index lookup that compares Cells[0] with the index should read Cells["nIndex"]. The delete handler that parses Cells[0] as the policy ID should read the named column holding the ID. Its comment about keeping column indexes in step then no longer applies. I still need to confirm that both grids actually define columns named "nIndex" and "strName", and that the ID the delete handler parses is numeric in the policy grid. Cells 2 through 10 stay positional and keep the same meaning in both layouts.

Edge cases: nIndex is compared as text, so Convert.ToString of the int cell has to match p.nIndex.ToString(), and a null nIndex cell on a malformed row throws in the lookup. Inserted rows still get no merge-link value, so that cell stays empty until a reload. Tests should insert a NAT policy and a regular policy, then check column order, gLocation and Tag. They should update a policy's name and check that the row is found by index, and delete an inserted row in each grid.